A long-press button keeps firing its repeat action on its own if its object is deactivated while the user is still holding it. The release event never reaches an inactive object, so the button stays "pressed" and resumes repeating as soon as it is shown again. Deactivating the object should end the press. Holding and releasing should otherwise work as now.

Right now OnPointerDown sets isPress and resets timer to -holdTime. Update then adds Time.deltaTime each frame, skips while scroll.CheckPressedStill(this) says the list is being dragged, and invokes onLongPress once timer reaches interval. The only ways to clear isPress are OnPointerUp or EndPress. If the GameObject is deactivated mid-press, the pointer-up is never delivered. The flag stays true, and Update picks up again on reactivation with no finger down. I could clear the flag in OnDisable, but a coroutine fixes this more simply. Unity stops a GameObject's coroutines when it is deactivated, so the press state can live as a local timer inside the coroutine, and isPress and timer go away.

OnPointerDown calls EndPress first and then starts the routine, so a second pointer-down without a release cannot stack two loops. I start and stop it by name, so I don't have to keep a handle. EndPress keeps its public signature, which matters for any outside callers. The routine yields before each check and keeps the same timing rule as before: the first invoke comes roughly holdTime plus interval after the press, then one every interval. The drag check still pauses counting. A test should cover three cases: press, deactivate, reactivate, and expect no further invocations; two downs then one up, expecting repeating to stop; and a normal hold, expecting the first fire after about holdTime plus interval.